The diagnostics register block writes Period and prevPeriod back to the device in a different layout from the one it reads them in. When read, Period is a whole value in register 0x01 and prevPeriod covers 0x02–0x03. When written, Period is spread as a fixed-point pair over 0x01–0x02 and prevPeriod is truncated into 0x03. A read-then-write therefore corrupts these registers. The write layout should match the read layout. Separately, reading or restoring data should not crash when no screen has subscribed to the update event yet.

Right now writeData places Vref at 0x00 and then calls GetFixedPointBytes on Period, putting it into 0x01 and 0x02. It then casts prevPeriod to short into 0x03, which drops the fractional part. The comment already says readData takes Period whole from 0x01, so the two methods disagree. The field comments say the same wrong thing: Period is marked 01h-02h and prevPeriod 03h. Period is a ushort and prevPeriod is a float. That means the fixed-point pair belongs to prevPeriod and not to Period. I'll write Period as a plain short in 0x01 and send prevPeriod through GetFixedPointBytes into 0x02 and 0x03. Registers from 0x04 onward stay as they are. I'll also correct the offset comments on both the live fields and the prev_ copies. I could change readData to match writeData instead, but the types make clear which side is right. Narrowing Period to a short is fine for the ushort range the device uses, and the same cast is already applied to the neighbouring registers.

The second problem is that OnUpdateDiagControls is raised with no null check. A successful read before any handler is attached throws. I'll use the null-conditional invoke here, and apply the same fix to the other data objects' update events: protection settings, register params, offsets, set points, SC data, diag config, history and OPS. That keeps the behaviour consistent everywhere.

A test should fill the object with known values, including a prevPeriod that has a fractional part, capture the registers that writeData produces, and decode them the way readData does. Period and prevPeriod should come back unchanged, within fixed-point precision. A second test should call readData, or a restore path, with no subscribers attached and check that nothing throws.